The managed arrowhead wrapper lets callers set an arrowhead's placement but gives them no way to read it back. Plugin code needs to query an arrowhead's 2D tip point and its 2D direction, so it can inspect or reproduce annotation arrows without guessing.

Today the arrowhead class in MIROZO.Rhino can push data into the native CRhinoArrowhead, for example through the setter that passes a direction pointer via the odd-named exk entry. It can also return the owning annotation through Parent(). It has no getters for the point and the direction, so the values the native object holds are not reachable from managed code. I'll add Point() returning an On2dPoint and Direction() returning an On2dVector. Each calls a new native export, CRhinoArrowhead_Point or CRhinoArrowhead_Direction, on m_cptr.

The native side hands back a pointer, so I return null when it is null rather than wrapping a null pointer. I wrap the result with the owning-copy constructor (pp, true, null), matching the annotation Point(index) getter rather than the text-dot style that ties lifetime to the parent. That assumes the native exports return freshly allocated copies, which still needs a look in the C wrapper. The matching DllImport declarations must go into the shared Const.All partial class. A test should pin down that the values read back match what the setters wrote.